The local variable names in the chart/report code are meaningless: the unitMaster lookup uses ChckP and oDAD, and the MeterMaster query string is QStr1. Together with similar leftovers elsewhere (ds4/da4, val12, strSatus12), they make the unit lookup and the averaging query harder to read and review, and the positional-parameter comment has to point at an opaque name. I want these locals given descriptive names that match what they hold, consistently across the files that repeat the same unitMaster lookup. Behaviour must not change: same SQL, same parameter order, same results.

Right now this method reads the user's unit preferences by filling a DataSet named ChckP through an OleDbDataAdapter named oDAD. It takes category1 and category2 from the first row, and only when the row count is greater than zero. Further down it builds the averaging query in a string called QStr1. That query averages Data and Data1 per MeterDate, formats DateValue day first, filters on Category, Mode and UserName with ? placeholders, bounds MeterDate with BETWEEN, and orders by MeterDate. The code works. The problem is only naming. ChckP suggests some kind of check, and QStr1 says nothing about what it holds.

I'm renaming the DataSet and adapter to dsUnit and daUnit, since they hold the unitMaster row. Another file runs the identical "select category1,category2,userWeight,userHeight from unitMaster" lookup and is getting the same names. Sharing the names lets a reader see that the two blocks are the same pattern. QStr1 becomes strQuery, which fits the str prefix already used on strSql, strSDate and strEDate.

I'm choosing a pure rename over pulling the unit lookup into a shared helper, even though the duplication invites one. A helper would change structure across several files and mix a behavioural risk into what should be a readability change. I'm also keeping the string built by repeated concatenation rather than rewriting it. Several of the appended fragments have an explanatory comment attached, and rewriting could easily shift the SQL text. The text, the placeholders and the concatenated dates have to stay character-for-character the same.

The one place where a rename reaches past code is the comment about OleDb binding by position. It names the query string, so it must now say strQuery. Otherwise the warning to keep Category, Mode and UserName in the same order as the ? marks would point at a name that no longer exists. I also need to check that nothing else in the method still refers to ChckP, oDAD or QStr1. ds1 and da stay as they are. The rename must not shadow any existing local called dsUnit, daUnit or strQuery in the same scope, which I should confirm. In the sibling files the grid-colouring locals get renamed the same way (strEntryType, strValue/strValue1, dblValue/dblValue1), with the kPa times 7.5 conversion left untouched.

Since nothing should behave differently, a test only needs to pin down equivalence. With a populated unitMaster, strCategory1 and strCategory2 should pick up the first row. With an empty table, both should stay empty. For a given category, mode, user and date range, the chart query should return the same averaged rows in MeterDate order as before, and compiling the project is the main check that no stale reference remains.